Several test classes each keep their own private copy of the setup that puts a returning player on the map after editing their server record, and the copies have drifted apart. The map tests should share one version so every test starts the map the same way.

In this test class, the private OnMap starts the player as a returning player and skips the "MapFTUE" tutorial. It then settles, restarts, edits the first player in the state file, asserts that "02 Map" loads, and settles again. SetData writes a key into the player's Data as compact JSON. Another test class has near-identical private OnMap, ReturnWith and SetData. Its version also resets PlayFabServer.ClockOffset and closes the offer popup, but it never skips the tutorial. I plan to put that fuller version into the shared base class as protected members and delete both private copies, rather than keep this file's variant. The MissionAt lambdas here keep calling SetData unchanged.

The risk is behavioural. This class loses its explicit tutorial skip and now also closes the offer popup. I still need to check whether the map FTUE shows for a returning player reached this way. A benefit is that ReturnWith sets the clock offset every time, so a shifted offset cannot carry over from another test. The existing daily-mission tests should still reach the map and read the changed mission amounts.